Converting a native data property to its managed form sets Title to the same text as DataName, so the real title is lost. Object type 38 also does not survive writing back to native and ends up stored as 0. Both corrupt data on a round trip and should be fixed.

When the native data property is read, pCppStr points at offset 48 and feeds DataName. The Title line reuses that same pointer, so every Title is really a copy of the name. The neighbouring fields sit at 56 for FileTime and 64 for Comment, so the title string is probably the slot at offset 52, between the name and the file time. I'll read it from its own offset, as Comment already does, rather than reuse pCppStr. A test should use a property whose name and title differ and check that both come through.

In the managed-to-native object type switch, 38 is missing from the kept set, so it falls through to 0. The comment on the other converter says its native-to-managed table accepts 38, so a round trip drops it. I'll add 38 to the native-writing switch here and in the other converter's matching switch. That converter's comments also need to name only 5 and 6 as one-way values. A round-trip test should cover 38 and check that 5 and 6 still come back as 0.